Labels anchored to the south-east of a point are placed by comparing the placement angle to a bare 315 in two places, unlike every other direction, which uses a named constant. Make south-east handled consistently with the other directions so the code stays readable and doesn't break if the angle convention changes.

The positioning code branches on mdAngle to choose vertical and horizontal offsets. Every case compares against named directions such as NORTH_EAST, WEST_SOUTH, SOUTH and EAST, except south-east, which appears as the magic number 315 in both the posY branch and the posX branch. If the value of SOUTH_EAST is not exactly 315, a south-east label probably matches none of these branches and keeps whatever default posX and posY it had. Even if the values agree, the literal hides the intent and would silently drift if the constants were ever renumbered.

I'll replace both literals with SOUTH_EAST. I'm not converting the chains into a switch or a lookup table, because swapping the name alone keeps the change small. I still need to check that SOUTH_EAST exists in this scope with the value intended for that direction, and look for other stray 315 literals. A test should place a label at SOUTH_EAST and assert posY = yPos + adVertAlign*adTopPadding and posX = xPos + adLeftPadding*2.